The error-reporting vocabulary has drifted: callers across the menu, title and network code use a patchwork of fine-grained issue, wording, process and category names that no longer match how errors are grouped or what the player is shown. The error dialog decision logic needs to move to the consolidated set of names already adopted elsewhere. It must still pick the same header and comment texts per kind of failure, keep the existing priority between failures, and still choose the recovery step when the caller leaves that choice to it. This keeps callers and the dialog in agreement and the code compiling.

Right now the dialog setup reads the issue bitmask from `CCLConnect.Instance.ErrorIssue`, stops all sound, and walks a chain of `if` blocks that each test some `eERROR_ISSUE_B` bits and overwrite the header and comment wordings. The last matching block wins, so session expiry beats everything else. After the texts are fetched from `TextManager`, maintenance or public-key issues force a reboot process. Otherwise, if the caller asked for automatic handling, a switch on the final header picks relay, reboot or exit. Finally the exit bit sets `bFix`.

The trouble is that the enums have been reorganised. Many of the old issue flags collapse into a few broader ones. The ping, select, update, relay and inactive-player issues all become `CONECTION_ERROR`. The various call failures become `SEND_ERROR`, the connect-user and return errors become `LINK_ERROR`, the download timeout becomes `TIMEOUT_ERROR`, and maintenance becomes `MAINTENACE_ERROR`. Wordings move to `ERROR_CONNECTION`, `ERROR_VERSION`, `ERROR_DATA` and numbered `ERROR_INFO_n` comments. Processes become `RESTART`, `DELETE_WINDOW` and `STORE`, and `ONLY_DEFAULT` replaces the automatic value. The other callers, such as the title screen, the rival and support requests, and the follow-list expansion, move to the new names as well. This method has to speak the same language or it won't compile.

I'm keeping the block structure as it is and substituting each old name with its new one. Where several old flags now map to one, the conditions turn into repeated ORs of the same bit. Collapsing those into a single test is tempting, and it would read better. But a one-to-one substitution keeps the mapping easy to review against the old grouping, and it doesn't change behaviour. Tidying can follow separately. `ASSET_BUNDLE_NONE`, `EXTRACT_PUBKEY`, `BATTLE_BONUS`, and the wordings `NW_ERROR`, `INSTALL_ERROR`, `BATTLE_ERROR_3` and `DY_ERROR_1` keep their names, so those lines stay as they are.

Some things need care. The order of the blocks must not move, because priority depends on it. The header switch has to list the renamed headers (`ERROR_DATA` next to `NW_ERROR`, and `ERROR_CONNECTION` next to `DY_ERROR_1`), or automatic handling silently stops choosing a step. `bFix` is computed with a bitwise AND against `STORE`, and maintenance checks use AND too. So I still need to look at the enum definitions to confirm that the new process and issue values are distinct bits. That is probably the case, but if `RESTART` and `STORE` overlapped, `bFix` would fire wrongly. The comments that mention "reboot" and "EXIT" refer to the old names and are worth updating while I'm here.

Other files also change. Every `ErrorDisplay` caller and every coroutine that passes an `eERROR_CATEGORY` has to move to the new names. Any place that compares `m_eErrorIssue` or `ErrorProcess` against old values needs the same treatment. The text tables indexed by `(int) winding` also have to line up with the new wording values, which still needs checking, or the dialog will show the wrong strings.

A test should pin down, for each issue flag on its own, the header and comment indices the dialog requests. It should also cover a combination where the session error is set alongside others, to show the session texts still win. It should check that maintenance and public-key issues force `RESTART` even when the caller passed another process. With `ONLY_DEFAULT`, each header should map to `DELETE_WINDOW`, `RESTART` or `STORE` as before. Finally, `bFix` should be true only when the process includes `STORE`.